In the lobby's consumables panel, a consumable from the player's inventory can only be equipped by dropping it onto an item that already sits in one of the hero's two consumable slots. Once a slot has been emptied by tapping it, there is nothing to drop onto. Dropping a medkit on the empty slot does nothing, so the player cannot put a consumable back into that slot. A consumable dropped on an empty slot should take that slot, and the new loadout should be saved like any other change.

Today `ConsumableItemsPanel` learns of a drop only through its slot observer. `AssignSlot` looks up the slot whose button id matches the button being replaced, and returns if no slot matches. That works when the inventory item lands on a slot's current button. An empty slot has no button to receive the drop, so the drop never reaches the panel. The slots are also built as siblings of the `DragAndDropArea` rather than inside it, so a drop on them is not seen by the area either.

The fix I want reuses what is already there. The test scene builder creates the drag area first and then builds the two slots under it, so a drop on a slot falls within the area. The panel subscribes to the area's `OnDropped` event, found from the selector's parent. In the handler it ignores anything without an `IUIButton`, and any button whose type is not a consumable. That matters because weapons from the equipment list are dragged in the same scene. For a consumable it calls `AssignSlot` with the dropped button as both old and new. I also want `AssignSlot` itself to fall back to the first slot that is not `Filled` when no slot holds the old id. That mirrors how the common slots fill, and it avoids writing a second assignment path with its own saving.

There are edge cases. If the dropped item is already in a slot, the lookup finds that slot and it stays put. If both slots are full and the id matches none of them, the fallback finds nothing and the method still returns without change. The fallback applies to every caller of `AssignSlot`, so any drop whose old button is in no slot will now fill the first empty slot instead of being ignored. That seems right for consumables, but it deserves a look. A drop that lands anywhere in the area off the slots' buttons also takes the first empty slot, not necessarily the slot under the pointer. The class summary should state this.

Moving the slots under the drag area changes their hierarchy paths, so the inventory tests have to follow. They need the slot path rebuilt under `DragAndDropArea/slot0`, kept in one constant so the old panel-relative paths do not linger. The existing tests keep their meaning: a medkit dropped on the heal item replaces it, and a shotgun dropped on the heal item leaves it in place.

The new test should empty slot 0 by tapping its heal item and wait until the saved consumables read as an empty list. It should then drag the medkit onto the bare slot. After that it asserts that the medkit appears under slot 0 and that the saved loadout becomes the medkit alone. That pins both the visible assignment and the persistence.